On the report screens, changing filters quickly can leave the grid showing the wrong data. Each filter change starts a background load. If an earlier, slower load finishes after a later one, its rows overwrite the grid, so the filters on screen no longer match what is listed. A worker can also pick up a filter string that has changed since it started. After any series of filter changes, the grid should show only the result of the latest request.

Today ThreadSecundaria takes no arguments. It reads the sqlFiltro field while running on the worker thread and passes ObjDF.Relatorio(sqlFiltro) straight to capturaDataGrid through BeginInvoke. That causes two problems. First, the field is read at some later moment on another thread, so the worker may query with a filter that was rebuilt after the thread started. Second, nothing checks whether a newer load has begun, so every completed query fills the grid in whatever order they finish. The last one to finish wins, not the last one requested.

My plan is to snapshot sqlFiltro into a local on the UI thread before the Thread is created, and hand it to ThreadSecundaria as a parameter. Alongside it goes a load number taken from a new versaoCarga counter that I pre-increment there. On the UI side, the posted action calls capturaDataGrid only if its number still equals versaoCarga. Because both the increment and the comparison run on the UI thread, the counter needs no locking. I prefer this to aborting or joining the older threads: it is simple and it does not block the UI.

One edge case: a stale result is simply dropped, but the cursor still resets when the newest result arrives. If the newest load throws, the existing catch runs and the wait cursor stays, as it does today. The same pattern belongs in the sibling report forms. Where one of them also reads DataInicial/DataFinal or RefMes/RefAno on the worker, those values get snapshotted too. A good test starts a slow load, then a fast one, and checks that the grid ends up holding the fast load's data.